The test that checks how failing native calls surface only covers a single case: a failed printer operation whose GetResults comes back as the exception for its HResult. It does not cover the Completed getter and setter on printer and claim operations once the native operation has been closed. It also does not cover GetMany on the pointer and XAML light iterators once the underlying collection has changed. Each of these calls should give the caller the matching managed exception, not swallow the failure or hand back stale data. These paths need tests so that a regression in the marshalling stubs is caught.

Today the test wraps a failed AsyncOperation<PosPrinter> and calls PrinterOperation.Stubs.GetResults on it. It expects an UnauthorizedAccessException with HResult 0x80070005. That is the only failing native call exercised.

The stubs also forward put_Completed and get_Completed for both PrinterOperation and ClaimOperation. The iterator impls for IPointer, IXamlLight and IXamlLightProtected forward GetMany. If any of these drops an error from the native side, nothing currently notices. So I want the one test to grow to cover those calls and be renamed to the plural. It stays a single fact, because it is all one claim: failures come back as their exceptions.

For the Completed members, the realistic failure is a closed operation. I'll add a small sealed ClosedOperation<T> that implements IAsyncOperation<T> and throws InvalidOperationException from every member. That matches how a closed one behaves: any access fails. I considered reusing AsyncOperation's Fail, but that models a failed result, not a closed object. Completed access on a failed-but-open operation should probably succeed, so it would not test the right thing. I'll instantiate ClosedOperation for both PosPrinter and ClaimedPosPrinter, then assert that put_Completed with a no-op handler and get_Completed both throw InvalidOperationException through each stub.

For the iterators, the natural native failure is a collection changed under an iterator. The existing NativeIterator<T> never detects this: GetMany just copies while at is below items.Count. So I need it to remember the count at construction and throw InvalidOperationException from GetMany when items.Count differs. Current, HasCurrent and MoveNext stay as they are, which keeps any other tests that walk an unchanged list unaffected. An edge case is that this is only a count check. A same-length replacement would not be caught, but it is enough to make the stub surface the error.

In the test I'll build one list per element type, each with one Pointer or Light, and wrap an iterator over each. Then I add an element to each list and call GetMany with a two-slot buffer through each of the three Impl stubs. Each should throw InvalidOperationException. The IXamlLightProtected list can hold a Light, which presumably implements both light interfaces, since Light is already used for both.

What the test pins down is that the exception type reaching the caller is the same one the native side raised, across every stub kind. For the first case, it also still pins the HResult. I don't check the message text; the type is the contract.